The desktop designer's "select presentation" dialog and its drag-and-drop linking refer to PeekStyle and PathType member names that probably no longer match those types, so this part of the desktop editor is out of step with the rest of the project. It should browse presentations from the project, like the other presentation pickers, and keep linking the chosen presentation by a relative path.

Today the desktop designer opens its chooser with PeekStyle.Explorer. Both the dialog result and a presentation dropped from items[0] go through PresentationLocator.Create with PathType.RelativePath, relative to m_desktopControl.Desktop.ProjectItem. The other pickers now use PeekStyle.PeekFromProject and PeekFromLibrary, and the wizard code uses WizardAction.Ok and Next. So these enums probably have new member names and this file still uses the old ones. I still need to check the PeekStyle and PathType declarations. I map Explorer to PeekFromProject, because a desktop lives in a project and not in a tagged object library. I map RelativePath to Relative.

The mnemoscheme data source editor picks its path type with PresentationLocator.GetPreferredPathType. I am not switching to that here. The desktop stores relative links, and this fix should only bring the names in line, not change behaviour. The preselection through PresentationLocator.Find can still return null for a presentation that has been deleted, and that stays as it is. Both entry points, the dialog and the drop, have to change together. A test should check that the chooser opens in project-browsing mode and that both paths produce a relative locator that resolves back to the same presentation.